The status-effect trigger names in the combat engine have drifted into an inconsistent mix. AddedCurrency and RunCurrencyChanged both signal a change to run gold, and names like ConsumeEquipment, OnMoveEnd and OnAbilityBegin don't follow one convention. Designers authoring status effects can't easily tell which trigger to pick. We want one consistently named set of proc types, with the two run-currency triggers merged into one. Every call site should fire the renamed trigger without changing when it fires.

In this file there are two currency-loot paths. One is keyed on ownerEntHandle with amountOfMoneyLooted, the other on ownerUnitHandle with valueDelta. Both call ProcAllStatusEffects with ProcType.AddedCurrency. Elsewhere the run-currency spend and add paths fire RunCurrencyChanged, and the spend passes a negated cost. Two triggers therefore exist for what is really one event, the run gold changing. Effects listening to only one of them miss the other. The equipment-consume path fires ConsumeEquipment after the item's on-consume tags are gathered.

I'm folding both currency triggers into a single OnRunGoldModified and passing the signed delta as the proc amount. I'm not keeping AddedCurrency as a separate "gain only" trigger. The sign already carries that information, and a listener can branch on it. ConsumeEquipment becomes OnEquipmentConsumed. The arguments, owner and target handles, action tags and ordering stay exactly as they are, so each proc fires at the same point with the same amount. The old comments still say "Send AddedCurrency", and those should probably be reworded to match.

One edge case: loot previously fired AddedCurrency. Whether that path also reaches the generic run-currency add path, which fires RunCurrencyChanged, needs a check. If it does, the merge means listeners get OnRunGoldModified twice for one pickup. The enum itself, any serialized status-effect assets that reference proc types by name or value, and the other renamed triggers (OnMoved, OnPlayAbilityStart, OnActionEnd, the damage and boss-phase procs) all have to be updated together. Tests should pin down two things. First, picking up gold and spending gold each proc OnRunGoldModified with a positive or negative amount respectively. Second, consuming equipment procs OnEquipmentConsumed with the item's ActionTagsForOnConsume.